When the condensing condition is entered as a temperature rather than a pressure, the saturation pressure always comes from R744 properties, whatever fluid is in the tubes. For any other or user-defined tube-side fluid the pressure, and everything computed from it, is wrong. The conversion should use the tube-side fluid's own properties.

When firstInputIsEvapCondPress is false, constSat comes from a BiphaseInternalFluid fetched from Renneren.InternalFluids.Get. Today that call is hard-wired to InternalFluidType.R744 with a null properties argument. The comment even says the fixed fluid is used whatever the tube-side fluid is. So CondensingTemperature goes through CO2 saturation data even when tubesSide holds some other fluid. The branch that takes CondensingPressure directly is fine. Only the temperature path gives a wrong result.

The fix is to request the fluid by tubesSide.Fluid.Id and pass tubesSide.UserDefinedFluidProperties in place of null, so user-defined fluids get their own data. The division by 1e5 stays as it is. I still need to confirm three things: that Fluid.Id is the key Get expects, that the cast to BiphaseInternalFluid holds for every fluid allowed here (a single-phase fluid would throw), and that UserDefinedFluidProperties may be null for built-in fluids. A test should convert the same temperature with two different tube-side fluids and check that each result matches that fluid's own saturation pressure.